When the "(Visio)" columns are written back to the test plan, empty cells cause trouble. The bulk update can fail on a cell that has no value at all. The per-row Update button writes blank text into the plan and wipes the existing field. Cells with no value should leave the plan unchanged, and both paths should behave the same way.

Today `updateHost` calls `cell.Value.ToString()` on every "(Visio)" cell. That throws when `Value` is null, and for DBNull it probably yields an empty string. The button handler reads `Cells[fieldname].Text` instead, which is the display text. For an empty cell that is an empty string, and it goes straight into `ucTestPlanCreate.updateHostValue` and overwrites the plan field. So the two paths disagree, and neither treats "no value" as "don't touch". I'll make both read the cell with `Value as string`. Null and DBNull then become null, nothing throws, and both paths use the same source. I'll also update the summary and inline comments to say only cells holding a value are written.

This depends on `updateHostValue` skipping or tolerating a null new value. I still need to check that; if it writes null as empty, that method needs a guard too. A side effect to watch is that any cell whose `Value` isn't a string (for example a numeric IP column type) now also maps to null and is skipped. I should confirm these columns are string-typed. Tests should cover three cases for both the bulk update and the button: a null cell, a DBNull cell and a filled cell. The first two should leave the existing plan field intact, and the filled one should update it.